On the control panel toolbar, showing one tool leaves any other tool that is already visible still open, so several tools stack up on screen at once. Showing a tool should hide every other visible tool, so that only one tool is open at a time.

Today OnToolVisibleChange returns early when a tool is hidden. When a tool becomes visible, it collects the other tools that are still visible and brings the requester to the front with SetAsLastSibling. The only thing it does to those other tools is subscribe OnToolVisibleChange to their OnVisibleChange again. It never hides them. Because the handler is added once more each time, it probably piles up as duplicate subscriptions. The fix is to set Visible to false on each of those tools instead. Hiding them calls back into the handler, but the early return for hidden tools ends that call, so it cannot recurse. The query already leaves out the requesting view and any tool that is not visible, so the tool being shown is never hidden by its own call.

I am also updating the summary comment so that it says showing a tool hides the others. The test should put two tools under a ToolbarView, toggle the second one off and then on, and check that the first one is no longer visible.